In the i_diary tests, the helper that auto-answers modal windows can answer a dialog that is still loading before a message box that the dialog opened. The message box should be answered first so tests don't hang or act on the wrong window.

Right now `answer` goes through every open form in order. It skips a form that is not modal or that is already in `answered`. It treats a `MessageBoxForm` one way, recording `msgbox_text` into `Messages` and setting `DialogResult` from `Answer` or OK, and it handles any other modal form as a dialog. Suppose a dialog's load code shows a message box. Both are then modal and open at once, and the dialog can come first in `Application.OpenForms`. The dialog gets answered while its message box is still pending, which probably breaks the nested modal loop or leaves the box unanswered.

I'll first collect the unanswered modal forms. Then I'll split off the message boxes and handle only those when any exist, falling back to the dialogs otherwise. The dialogs get picked up on a later tick. The branch then keys off whether boxes were found instead of re-checking the type, and every handled form is added to `answered`. A test should open a dialog whose load shows a message box and check that the message is recorded and both close.